The E_Quality enum members now carry prefixed names such as E_Quality_Purple. The wings refining panel still checks the short name Purple, so it no longer compiles. The check must compile again and keep Purple-or-better rebuild attributes showing their special effect.

The loop over Model.Propertys looks up each LianhuaPropertyId in AData<WingsLianhuaData>.Dict. It sets bSpecialEffect when rebuild_attribute_quality, cast to E_Quality, is greater than or equal to E_Quality.Purple. Across the project several E_Quality members are being renamed with a prefix (Blue, Green, Purple, Orange, Red, White, Gold). Other members like Golden, Chromatic, Pink and Bian are still used under their old names elsewhere. So this reference must point to E_Quality_Purple. I could cast to an integer literal instead, but that hides what the check means, so I keep the named member.

The comparison is still >=, so the meaning holds only if the rename keeps Purple's numeric value and its place in the enum order. Any higher quality must also still sort above it. I need to confirm that in the enum definition. A test should check that a Purple rebuild attribute turns on the effect, a higher one does too, and a lower quality like Blue does not.